When exporting photos and videos, two items with the same file name cause trouble. In a ZIP export, both entries get the same name, so the second shadows or collides with the first when unpacked. In incremental folder export, the second item either overwrites the first or is skipped as "already there", so one of them is silently lost. Every item should end up in the export under its own name. Incremental mode must still recognise files copied by an earlier run.

Right now the export loop keeps a case-insensitive set of used names, but only when not incremental. In incremental mode the set is null, so the plain file name is always used. In ZIP mode path stays null, and TryExportItem builds the entry name itself from BaseName plus its own extension rule. That rule also differs from the loop's: the loop maps a HEIC to ".jpg" when the format is neither "orig" nor "png", while TryExportItem uses "." + format. Nothing deduplicates ZIP entries at all.

I'll always create the set, so UniqueEntryName applies in incremental mode too. The first item of a name still gets the plain name, so the comparison with an earlier copy keeps working; only a second item of that name gets "(1)". In ZIP mode I'll compute the entry name in the loop with UniqueEntryName(used, BaseName + ext), using the same ext as the folder case, and pass it as path. TryExportItem then just creates the entry under path, and its doc comment needs to say so. Keeping all naming in one place is better than teaching TryExportItem to deduplicate, because it has no view of the whole run.

The set is shared across type or month subfolders, so names are unique across the run, not per folder. For the suffixed names to match the earlier run's copies in incremental mode, items probably need to come in a stable order. Tests should check three things: two same-named items in a ZIP produce distinct entries, with the first plain; incremental export keeps both files; and a HEIC entry's extension matches the folder case.